Each test class copies the same setup: make a temp save folder, write playerprefs.json, start the game, and hit consent. The "this cycle's daily quests" timestamp is also computed in several places. A test that runs in the last seconds of a 12-hour cycle can straddle the reset and fail. The fixture should be shared, so a new game starts the same way everywhere and stays clear of cycle ends.

Right now CrewTests.Start builds a fresh catgame-GUID temp folder itself. It writes playerprefs.json with firstQuestsReset and a dailyStartTime of now minus now mod 43200, constructs a GameRun, and waits 20 after HitConsent. It also keeps its own copy of the `now` clock. The same block is repeated with small differences in the other test classes: the consent wait varies, and remote config is sometimes written and sometimes not. None of them guards against now landing right before the 43200-second boundary, so the saved quests can expire mid-test.

I'll put one static method on GameRun that takes ints, strings and config, writes both files, and plays through consent. Next to it go a shared `now` and a `cycle` string pref, and the pref waits out the final 30 s of a cycle. CrewTests then only prepends firstQuestsReset and passes cycle plus any extra strings. That means callers' _strings must still begin with ", ", as before, and the comment needs updating to say so. I'll drop the System.IO import. Tests should still show quests kept across the run.